The scripted `tap` command used by the game's test harness does not behave like a player's tap. When no button on screen matches, it reaches for the named method on any matching component, switches that object on if needed, and calls it directly. Tests can therefore trigger store, coin and unlock handlers that no visible button offers, and they pass while the real menu flow goes untested. `tap` should press only buttons a player could see and press, and report when none matches. `show` should list the pressable buttons under the names `tap` accepts.

Today `Tap` works in two stages. It first looks for an active object whose Button's first onClick call matches the class name and method in the handler string, plus the argument if one is given. If that fails, it resolves the class by reflection from `GameStart`'s assembly and picks a method with the right parameter count. It collects components of that type, preferring an active one but accepting one that is switched off, calls `SetActive(true)` on it, converts the argument to the parameter type and invokes the method. If the method returns an IEnumerator, it starts it as a coroutine. That fallback is the problem. Any public or private instance method on any component is one `tap` away, so a test can pay itself coins or unlock content while nothing on screen would allow it. The "activeInHierarchy" check in the first stage is also weaker than what is actually on screen.

I plan to drop the reflection path entirely. A tap then means invoking a visible Button's onClick, which runs every call wired to that click, as a real press would. I'll collect the candidate buttons in one helper that uses the existing `Visible` check instead of `activeInHierarchy`. It keeps only Buttons with at least one wired call. `show` and `tap` then agree on what "on screen" means. Once nothing needs `System.Reflection` any more, that using goes. The theme-name list also moves out of this class, with registration reading `MyGamePrefs.Themes`. The other code that needs those names probably has to point there too, which I should check.

Each button gets a single name: the class of its first call's target, a dot, the method name, and a space plus the invariant-culture string of its argument when there is one. `tap` compares the handler plus its optional argument against that name, ignoring case. One case needs a second rule. Some handlers take no parameter but tell buttons apart by their object, such as the level tiles tapped as "LevelDetails.BtnAct_Level Level 16". So when an argument is given and the button's argument is null, I accept a match on handler alone if the button object's name equals the argument. With no match, the harness prints "no button for" plus the handler and does nothing else. The old "no active button for" text goes, so the tests that read the log need the new wording.

`show` gains a "buttons:" line so a test writer can see exactly which names work right now. Several buttons can share a name, for example tiles or repeated upgrade controls. When a name appears more than once in the list, I append the object's name to it, and for a button without an argument that is the same form `tap` accepts. I'm indexing `onClick.arguments[0]` for every wired button. I believe the scene builders keep an argument slot per call, but I should check that, or the name helper will throw on an odd button.

The scenes have to change with this. Many existing tests tapped tween methods or manager methods that no button exposes. The menu builder probably has to wire every button to the calls the game gives it, and the tests have to walk the real flow. That means pressing `MenuManager.CheckForTutorial` to reach mode select and `MenuManager.Check_GameMode 0` for level select, rather than calling `Tween_*` methods directly.

The tests should pin down three things. First, taps on handlers with no visible button each log "no button for …" and leave coins, unlocks and the open panel unchanged. Second, a second tap of a button that has just disappeared is refused. Third, the buttons line lists what is pressable, with `MenuManager.CheckForTutorial` on the main menu and the dismissed welcome popup's button gone.